The book slide-in code for the profile and armory panes builds a fresh zero vector by hand, `new Vector3(0, 0, 0)`, for the right book's on-screen target. It should use the clearer idiomatic form. This keeps the two panes consistent and easy to read, and the animation must stay exactly the same.

In ProfilController's show routine, the left book tweens to an adjusted (-280, 0, 0) and the right book to an adjusted `new Vector3(0, 0, 0)`, both through `UIFloatingElement.AdjustPosition` with a relative float type and a 1-second `iTween.MoveTo`. MissionArmory has the same right-book call. Writing out the zero vector in full adds noise. `Vector3.zero` says the same thing and makes clear that the right book's on-screen spot is simply the anchor origin on the right side.

`Vector3.zero` is a struct value equal to (0, 0, 0), so `AdjustPosition` gets identical input and the tween target does not change. I'm leaving the left-book vectors as they are because they hold real offsets. I'm applying the same edit in MissionArmory so the two panes match. Nothing else should need to change. There is no real behaviour to test beyond checking that the right book still lands where it did before.